The example program that walks through the DTM interfaces has rough edges. The second instance, loaded from the saved stream, only gets an environment before its parameters are read and it is released; it never receives the user information that the first instance gets, so it does not run under the same user. The Save step prints a "dirty afterwards" flag whose meaning is hard to read from its output. The run also never reports how much HART traffic actually reached the device. The example should treat both instances alike, print only clear output and end with the transaction count.

The program drives the DTM step by step through Step calls. Early on it configures the first instance by passing an inline user-information XML string to dtm.Config. Later it saves that instance into a stream and loads the stream into a second DDFDTFrameWorkMain. That second instance only gets Environment with a "_copy" tag before GetParameters("FDT") and PrepareToRelease. It skips the Config call that the first instance goes through, so the copy runs under different starting conditions than the original.

I want the same user information for both instances. I do not want to paste the XML twice, so I pull it into a single UserInformation constant on the class. Both the first Config step and the second instance then use it. For the second instance I chain Config onto the Environment result with &&. That way the step fails if either call returns false, and Config is skipped when Environment already failed. The existing ok &= PrepareToRelease line keeps its role.

The Save step prints stream.Data.Length and then "dirty afterwards: " followed by (dtm.IsDirty() == 0). Whether a zero return means dirty or clean is not clear from that text, so the output can mislead. I reduce the line to the byte count, and the step's pass condition stays stream.Data.Length > 0. At the end, after the PrepareToRelease step, I print device.TransactionCount before web.Dispose(). This shows whether the run actually talked HART to the simulated device. I still need to check that the device object exposes that property as a count of transactions.

Related driver code changes alongside this. In the parameter-write loop, a null value from GetParameterValue should no longer be passed to WriteDDVariable. The offline set handler should signal _SetSignal whenever it is waiting, not only on communication-error or write-protect flags. Without that, an offline set probably waits until a timeout. A run of the example should pin this down: every step passes, including the second-instance step with Config, and the final summary reports zero failures along with a sensible transaction count.